The settings/saves/ads tests are brittle and miss a case. They compare the Contact link and the Rate Now store link against one exact mail address and one exact package id. Any change to those values breaks the tests even though the buttons still work. They should only check that Contact opens a mail link and Rate Now opens a store details page.

The offline-gold checks also only cover pauses inside a running session. Nothing checks that a player who closed the game for about an hour is offered that hour's gold on the next launch. That is the main way players meet this feature, so it should be covered.

Right now the settings test clicks Contact, Share and About. It then asserts that the single opened URL equals a full mailto address. The rate flow asserts the full market URL, including the application id. Neither value is what the test cares about. It cares that the right kind of link opens, exactly once. So I keep `Assert.Single` to hold the count at one and swap the equality for `Assert.StartsWith` on "mailto:" and on "market://details?id=". A wrong scheme, a missing link or a second link still fails, while the address or package can change freely.

The offline-gold test already drives pause and resume three times and checks the `SHOW_OFFLINE_GOLD` analytics. Those events pair 10 minutes with 500 gold, 3 with 150 and 2 with 100, so the rate works out to 50 gold a minute. What it never does is start cold from a saved game. I set `Game.lastPauseTime` to `DateTime.Now.AddHours(-1)`. The time has to be relative to now, or the elapsed minutes drift. I call `GameDataManager.Instance.Save()` so the value is on disk, then `Start()` to reload the scene. Skipping the save would only test memory, not what the next launch reads.

The test should pin two things. The offline gold panel must be active after the restart. Its `goldText` must show `GameContants.NumberToString(60 * 50)`, so the full hour is paid at the same rate as the in-session cases. Formatting through `NumberToString` keeps the check in step with the display. If the rate or a cap on offline minutes differs on a cold start, this is where it shows, and I'd then check the start-up path rather than loosen the number.